The MRZ check-digit validation builds a fresh weight array for every character it checks. That is a needless allocation in a hot path that runs on every decoded field. Validation should give exactly the same results without the per-character allocation.

HasValidCheckDigit sums CharValue(c) multiplied by a weight chosen by index modulo 3. Right now the weight comes from an array literal of 7, 3, 1 that is written inside the Select lambda, so each character allocates a new three-element array just to read one element. The result is correct, but for a document with several check-digit fields that adds up to many small allocations.

I'll hoist the weights into a private static readonly field, CheckWeights, on MrzServices and index into it the same way. I considered inlining a switch on i % 3, but a named field keeps the ICAO 7-3-1 pattern readable and matches how LineLength is already declared as a class-level constant. Behaviour is unchanged, including the char.IsDigit guard and the modulo-10 comparison. Existing tests on valid and invalid check digits should be enough. A case with values longer than three characters is worth pinning, to confirm the weight cycles correctly.